Several game-state bugs need fixing and pinning with tests. After a data reset, the first coin change starts from the old balance instead of the reset one. Plane prices depend on the device locale: on a comma-decimal culture such as German the upgraded price should still be 756. A single blade pass should cut only a handful of grass tiles. Tasks for brick/snow count, gem tower count and level id should not advance when coins change. These break saves, prices and task progress for real players.

The reset path in the game data calls InitWithEmptyData, which rewrites strCoins and strPiggyCoins, but the cached m_GoldCount and m_PiggyCoins keep their old values. So the next AddCoins works from the stale number. I plan to rebuild both caches from the freshly reset strings inside the reset method instead of clearing them elsewhere, so the strings stay the only source of truth. The test resets, adds one coin and expects "1001", which probably means the starting balance is 1000 and that adding works on top of it.

For prices, the handler calls float.Parse on priceRate with no culture. Under de-DE a value like "1.1" reads wrongly, so the fraction and the final price drift. I will pass InvariantCulture there, and also in the fightValue parse that sums fire power, which has the same problem. The test upgrades the level-2 handler and checks "756" while CurrentCulture is set to de-DE. It must restore the previous culture in a finally block so other tests do not inherit it.

The remaining cases still need a closer look. For the blade, adding a level-10 plane and waiting 1.9 seconds should take between one and five tiles from the 625-tile field. For the brick/snow, gem tower and level-id handlers, I probably need to check which event each one registers for. A recorder with goal "3" should stay at "0" after a coin change. The lookup by level also falls back to the last upgrade entry, so it needs a guard for an empty list. The fly gift panel should only trigger when the 30-diamond charge succeeds. With 29 diamonds, a tap should leave flyGiftTime empty.